Rows returned by GetOrdersAndOrderDetails carry an identity that is a fresh random Guid on every load and that no client can set. The same row therefore gets a different key from one load to the next. Each row should have one stable, client-settable key, so that reloads and change tracking line up.

OrdersAndOrderDetails marks ID as its key. ID is a get-only Guid initialised with Guid.NewGuid(), so each projection in GetOrdersAndOrderDetails mints a new identity. Two loads of the same data never share keys, and a client cannot assign the key when it builds or sends an entity. The data already has a natural identity in OrderID together with ProductID, the order-detail pair. I move the Key attribute onto those two settable properties rather than trying to make the Guid deterministic or writable. ID stays as an unshown field, with AutoGenerateField false. The catch is uniqueness: a composite key only works if no two rows share an OrderID and ProductID. The test has to fail if they do.

In the existing test I gather the key properties by reflection instead of hard-coding the names, and I check that each one has a setter. I build a joined string key per row and compare the distinct keys from the first load with the keys from a second query, both ordered by ProductID. That pins down uniqueness and stability from load to load. Generated client code that refers to ID as the key probably needs a look too.